The matrix slice step and the map compound mode still go by their old names in this parameters code. The slice-step type is MatrixStepEnum, its zero value is N0, and the cursor-only compound mode is NOW. Elsewhere in the project these have been renamed: the slice-step type is now MatrixSliceStepEnum with a ZERO value, and the compound mode is now SINGLE. The derived geometry here needs to follow those names so the project builds again. Behaviour must not change: B-scan and map extents, origins and slice counts stay exactly as they are.

This class computes display geometry from `_config`. Several properties branch on one test: the array mode is not MATRIX, or the matrix step is the zero step. `BscanSizeY_mm`, `MapSizeY_mm`, `MapOriginYBack_mm` and the slices-per-map-step count all use it. When the test holds they fall back to the flat case: 0 mm Y extent, `MapCountY * MapStepY.Step`, origin 0, and one slice. Otherwise they add the 100 mm matrix depth, use -50 as the back origin, or round `MapStepY.Step / MatrixStep.Step_mm`. The map-left property separately checks whether the compound mode is NOW or DEEP, and if so anchors the left edge to the cursor column.

The reason for the change is that the enums these checks refer to have been renamed. The step type is now MatrixSliceStepEnum with a ZERO member, and the compound value NOW is now SINGLE. So the references to MatrixStepEnum.N0 and MapCompoundEnum.NOW no longer compile. This is a rename, not a change in meaning, so I substitute the new names one for one and leave every numeric branch alone.

The zero-step test appears four times. I could pull it into a private helper, but I'll keep the edit minimal so the only difference is the identifiers. The comment above the compound check names NOW explicitly, so it has to say SINGLE now or it will mislead readers. I keep DEEP as it is.

One edge case matters. Under the old naming, the zero step is what stops the division by `Step_mm` in the slice count. I need ZERO to stand for the same zero-spacing step, otherwise that guard changes meaning. Whether that holds depends on how MatrixSliceStepEnum and `Step_mm` are defined, which I still need to look at. Other files that switch on these enums or serialize them by name probably need the same update, and any stored settings that use the string "N0" or "NOW" may need mapping. That also still needs a look.

Tests should pin the behaviour down. With a matrix array and step ZERO, `BscanSizeY_mm` should be 0, `MapOriginYBack_mm` 0, the slice count 1, and `MapSizeY_mm` should equal `MapCountY * MapStepY.Step`. With a non-zero step, they should give 100, -50, the rounded ratio, and 100 plus the map extent. Under SINGLE and DEEP, the left edge should equal `MapCursorPositionX_mm + SectorPan.WindowLeft_mm`.